The data model file in ZaldeVel.DataModels does not build. Several `InverseProperty` attributes on collection navigations fail to compile, and the file imports `SolrelorNetCoreDataDTOs`, which this project probably no longer resolves. Affected classes include the article types, the accounting entry header and the cost-allocation codes. I need the file to compile again, with each collection still paired with the same inverse navigation on the other entity. Entity Framework must build the same relationships as before, including the two collections that share a foreign key name: `Personas` and `Proyecto`, both through `Fk_cargo_habitualNavigation`.

Today each collection navigation names its inverse with `nameof(Type.Property)`, for example `nameof(Articulos.Fk_articulo_tipoNavigation)` on the `Articulos` collection. The failing ones share a pattern: the collection property has exactly the same name as its element type. That holds for `Articulos`, `Asientos_linea`, `Cierres_caja`, `Movs_inmovilizado`, `Movs_monedero`, `Personas`, `Proyecto` and every `*_repartos` collection.

Inside the class, the simple name `Articulos` binds to the property before the type. Its type is `ICollection<Articulos>`, not `Articulos`, so the Color Color rule does not rescue it. The `nameof` then looks for `Fk_articulo_tipoNavigation` on an `ICollection` and fails. Three attributes in the same classes do compile: `nameof(Asientos_ejercicio_contable.Asientos_cabecera)`, `nameof(Asientos_cabecera.Fk_asiento_origenNavigation)` and `nameof(Asientos_tipo_reparto.Asientos_codigos_reparto)`. In those cases no member of the containing class has the type's name. That confirms the cause, so I leave those three alone.

For the failing ones I use the plain string name of the inverse property. One alternative keeps `nameof` by qualifying the type, either with the namespace or with `global::`. But I would have to be sure which namespace each entity lives in, and it adds noise to a file with dozens of these. Renaming the collections is another option, but it breaks every query and mapping that uses them. A string is what `InverseProperty` takes anyway. The cost is that a rename of the inverse property no longer breaks the build. Instead it surfaces when EF builds the model, which is acceptable for a model file.

I also drop `using SolrelorNetCoreDataDTOs;`. Nothing that remains in the file needs it. If the namespace is gone from the build, it is a compile error on its own. Whether any other file still imports it needs a look.

The strings must match the inverse property names exactly, casing included, because EF compares names. The casing is inconsistent across entities, and I copy each one as it was in the `nameof`:
- `fk_codigo_repartoNavigation` on most `*_repartos` types
- `Fk_codigo_repartoNavigation` on `Alb_liq_lin`, `Incidencia` and `Traspasos_lineas`
- `fk_Codigo_repartoNavigation` on `Patron_repartos`
- `Fk_repartoNavigation` on `Plantilla_repartos_desglose`
- `fk_asientos_cabeceraNavigation` on `Asientos_linea`

`Personas` and `Proyecto` both point at `Fk_cargo_habitualNavigation`, as the existing comment describes. `Cierres_caja`, `Movs_inmovilizado` and `Movs_monedero` all use `Fk_asiento_contabilizacionNavigation`. These are distinct relationships on different entity types, so the repeated string is fine. A typo would not fail the build. EF would throw when building the model, or pair the wrong navigations.

A test should build the context model and check each collection's inverse. For example, the `Personas` navigation on `Asientos_codigos_reparto` should have inverse `Fk_cargo_habitualNavigation`, and the same for `Proyecto`. The `Patron_repartos` collection should resolve to `fk_Codigo_repartoNavigation`, and `Articulos` to `Fk_articulo_tipoNavigation`. The test should also check that model creation raises no ambiguity or missing-property error. Other generated entity files probably follow the same pattern and may need the same fix; they need checking.